The chart control throws a NullReferenceException when it is used before its data set is assigned. This happens when a selection rectangle is passed to Seleccionar, or when the test-spec properties (ivblnUtilizarEspeCVDePrueba and the test spec itself) are set, for example from XAML or bindings during initialization. These calls should work gracefully with no data set: selection returns false and the preferences are still stored.

Seleccionar reads mioUniSet.cvnumIdxSel straight away. The setter for ivblnUtilizarEspeCVDePrueba writes the flag into mioUniSet. The test-spec setter calls mioUniSet.AsignarEspeCVDePrueba. None of them checks whether mioUniSet exists. Property setters probably run early, during initialization or binding, before any set is assigned, and so they crash. Both setters already store the value in mioHistoEnsamblePref first. So when mioUniSet is null, I only need to skip forwarding the value to it. I still raise OnPropertyChanged where it is already raised, and still invalidate the parent's measure.

The value is kept in the preferences, so I assume the code that later assigns a set pushes ivblnUtilizarEspeCVDePrueba and ioEspeCVDePrueba into it. That still needs a look: if it doesn't, a value set early would be lost. In Seleccionar, returning false with no set matches "nothing was selected". I'd rather guard at each use than build a dummy empty set, which could hide the real state. Tests should cover three things: selecting with no set returns false without throwing, setting both properties with no set leaves the preferences updated, and a set assigned afterwards reflects them.